The intro wave animation in the Cap3 Game 4 grid works out each cell's column and row from a hard-coded 6. If the route grid's column count changes, the diagonal stagger breaks. The delay should follow the grid's real width.

In the intro loop, each cell's delay is its column plus its row, times 0.09 seconds. Both parts come from the literal 6, via i % 6 and i / 6. The comment says the grid is 5x6, so cell 7 sits at column 1, row 1 and starts after 0.18 s. `Cap3Game4Routes.Columns` already holds the width elsewhere. If that value and the literal ever differ, cells get the wrong column and row, and the diagonal wave turns into a skewed sweep. I'll use `Cap3Game4Routes.Columns` for both the modulo and the division rather than add a local constant, so there is only one place that defines the width.

I should check that `Columns` really is 6 today, and that it is an integer, so the division stays integer division. If so, the timing does not change. The comment's cell-7 example should still hold.

A test could check that cell 7 gets a delay of 0.18 s. It could also check that cells on the same anti-diagonal share a delay.